The calling page's code-behind has piled up unused using directives and sets its own XAML compilation attribute, as several other page code-behinds do. I want these files tidied so they carry only the imports they need, while XAML stays compiled at build time and the pages behave exactly as before.

CallingPage imports JaltaRix.Manager, JaltaRix.Util, ALRITRA.Core.ViewModels.Calling and JaltaRix.Pages.Calling, and the class does not appear to need any of them. It also carries [XamlCompilation(XamlCompilationOptions.Compile)]. I will drop those four imports, keep the ones the class probably uses (such as JaltaRix.ViewModels.VideoCalling for CallingPageViewModel, JaltaRix.TPControls and ALRITRA.Core.Models.Calling), and remove the attribute. The same cleanup applies to MessagesPage, VoicemailHistoryPage, EventDetailsPage and SidebarPage.

Removing the per-class attribute is only harmless if compiled XAML is turned on for the whole assembly. I still need to check that, and if it is not on, I have to turn it on there. Otherwise these pages quietly fall back to runtime XAML parsing. A risk is that a removed using was supplying an extension method or a type used further down. The compiler will catch that, so a full build is the real test. The build should pass with XAML errors still reported at compile time, and CallingPage should still construct and show its view model.